In the certificate selection code, the DER bytes taken from the selected certificate sit in a variable named `cert2`. That name reads like a second certificate object, not a byte array. It sits next to `cert` and `x509cert`, which makes the code harder to follow. The variable should say what it holds. Behaviour must not change.

Right now the code selects a certificate through `cert.Select` with the match condition. It encodes the certificate as DER into a byte array called `cert2`, and it checks `cert.Match("Algorithm='SM2'")` to set `bSM2Cert`. It then builds an `X509Certificate2` from those bytes. `cert2` is easy to misread as another `Certificate` or `X509Certificate2` instance. Renaming it `certDer` says plainly that it is the DER encoding, and it matches the `ENCODE_FORMAT_DER` argument it comes from. A name like `derBytes` would also work, but `certDer` stays close to the surrounding `cert` naming.

This is a pure rename inside one method. Only the declaration and its single use in the `X509Certificate2` constructor change. I will leave the SM2 flag logic and the indexer comment alone. Related cleanups such as `hModule`, `seals` and `ret` elsewhere follow the same idea. No new test is needed beyond confirming that it compiles and that existing certificate-selection behaviour is unchanged.